The employee directory form (Spr02User), like the job-title and user-login directory forms, builds its entire layout in code inside the constructor. It creates the list view, its columns, the bottom panel, labels, text boxes, the job-title combo box and the four buttons by hand, with coordinates set in code. Because of this the form cannot be opened or adjusted in the Visual Studio designer. Any change to sizes, positions or captions means editing magic numbers. The goal is a form that opens and can be edited in the designer, while the running form looks and behaves the same: same columns, fields, buttons and data behaviour.

Right now the Spr02User constructor does everything at once. It sets the caption "Справочник сотрудников" and a 700×450 size centred on the parent. It configures lv as a detail view with full-row, single selection and four columns: Код 50, ФИО 250, Телефон 120, Должность 250. It builds a bottom panel 125 high that holds txtFio, txtPhone, a drop-down-list cmbPost and three labels. A static AddButton helper places four 85×25 buttons at y=94. Only after that does it load SPR_POST into cmbPost and _IdPost and call FillList. The controls are field initialisers, so the designer has nothing to parse. That is why the form can't be edited visually.

I'm converting it to the standard designer pattern, the same way as Spr01Dolg and Spr03Login. The class becomes partial, and a companion designer file declares lv, the column headers, panel1, the labels, txtFio, txtPhone, cmbPost and btnAdd/btnEdit/btnDelete/btnExit. It also holds InitializeComponent and Dispose. The constructor keeps only InitializeComponent(), the SPR_POST query and FillList(). The data loading has to run after InitializeComponent, because cmbPost must already exist.

I could keep the AddButton helper and call it after InitializeComponent. That would hide the buttons from the designer again, which defeats the purpose. So the helper goes. The designer wires Click to the existing btnAdd_Click, btnEdit_Click and btnDelete_Click. Exit used an inline lambda that the designer can't reference, so it needs a named btnExit_Click method that calls Close(). The lv.SelectedIndexChanged hookup also moves into the designer file. I need to make sure it isn't subscribed twice, because a double subscription would run lv_SelectedIndexChanged twice per selection.

The edge cases are in exact layout fidelity. The designer file has to reproduce each property from the current constructor: the column widths, the panel height, the control bounds, DropDownList style on cmbPost, and the docking order. The current code adds lv before pnl, which gives Fill and Bottom the right result, and the designer's control order has to match. Anchoring and size come out as Size/Location instead of Width/Height, so the client size has to correspond to the old 700×450. I'll also check that no field names changed, because FillList and the click handlers refer to lv, txtFio, txtPhone and cmbPost, and the btnDelete_Click code that deletes from SPR_LOGIN and then SPR_USER stays as it is. The project file probably needs the new designer file registered, and possibly a .resx if it uses one.

There's no automated UI test here, so verification is manual. The form has to open in the designer without errors. At run time it should show the same four columns and the same three fields and buttons in the same places. Selecting a row should fill the fields once. The combo box should list the job titles from SPR_POST. Add, edit and delete should still work, and "Выход" should close the form.